The protobuf type model's readers for `UserInfo` no longer match the `SocialNetwork` enum. They assign `PLATFORM_*` members that the enum does not define, so the serializer cannot build and user info cannot be read. The `socialNetwork`, `authPlatform` and `devicePlatform` fields should decode each wire value from 1 to 8 to the enum member that has that number. Any other value should still be rejected. Client code that compares against the enum, including its alias names, must see the same values the server sends. Otherwise logins and platform detection silently break.

The type model reads a `SocialNetwork` value in three places while deserializing `UserInfo`: the `socialNetwork` field, `authPlatform` and `devicePlatform`. Each one reads an Int32 and switches on it. Cases 1 through 8 assign a named member, and the default branch calls `source.ThrowEnumException`, so values such as 0 or 9 never get stored. The trouble is the member names in those cases: `PLATFORM_BELVORA`, `PLATFORM_FACEBOOK`, `PLATFORM_GOOGLE` and so on. The enum now defines `GOOGLE = 1`, `NATIVE = 2`, `FACEBOOK = 3`, `WECHAT = 4`, `CORN_DEV = 5`, `IOS = 6`, `ANDROID = 7` and `KONGREGATE = 8`, and none of the `PLATFORM_*` names exist on it. The switches therefore refer to members that are not there.

The old names also suggest a different meaning for each slot. For example, 1 was labelled Belvora and 3 Google, while the enum puts Google at 1 and Facebook at 3. I don't want to carry that labelling forward. The wire value is the protobuf enum number, so the only mapping that stays consistent with the contract is that number N decodes to the member whose value is N. I'll map 1 to `GOOGLE`, 2 to `NATIVE`, 3 to `FACEBOOK`, and so on up to 8 to `KONGREGATE`, mirroring the declaration order.

The enum also declares aliases that the client code uses: `BELVORA` is `NATIVE`, `NONE` is `WECHAT`, `MOCK` is `CORN_DEV`, `GAMECENTER` is `IOS`, `GUEST` is `ANDROID`, and `STEAM` is `KONGREGATE`. Because each alias equals a primary member, assigning the primary name produces exactly the same value the alias comparisons expect. Writing aliases in the switch would compile to the same constants but would obscure which declaration owns the number. I'll stick to the primary names, which list the eight values once each.

The code itself suggests an alternative: drop the switch and cast `(SocialNetwork)_value` directly. I'm not taking it. A cast would accept 0, 9 or any other integer and store a value with no named member, while the switch gives unknown numbers to `ThrowEnumException`. I want to keep that rejection. The three switches stay structurally identical, and only their case targets change. The comment above the first switch, which says only 1 to 8 are accepted, stays accurate.

There is one edge worth keeping in mind. `UserInfo`'s getter returns `default(SocialNetwork)`, which is 0, when the field is unset. Since 0 is not a declared member, a default is only distinguishable through `socialNetworkSpecified`, not through a named value. The serialize side of the model probably also switches on these names to write the number, and it still needs a look to be sure it uses the same member-to-number pairing. Any other generated code that references `PLATFORM_*` names also needs checking.

A test should pin down several things. First, it should round-trip a `UserInfo` for each of the eight values through `CalvoLio` on all three fields and confirm the member comes back unchanged. Second, it should assert that an alias such as `STEAM` survives the trip as the same value as `KONGREGATE`. Third, it should feed raw bytes carrying 0 and 9 for the field and expect the enum exception rather than a stored value.